Today the only way to make a new protocol assembly (for example a Lync alarm channel) usable in ThiefWatcher is to hand-edit the protocols section of the application's configuration file. Users should be able to pick a protocol DLL from the File menu. Every trigger, alarm channel, camera or storage type it exports should be registered once, with no duplicates if the same file is chosen twice. New entries should appear at once in the matching drop-downs and be saved so they survive a restart. This matters because adding a protocol should not require editing XML by hand.

Right now the Watcher form builds its protocol lists from the configuration's protocols section, and nothing in the UI can extend that section. If an entry such as Lync is missing from the config, it never appears in cbAlarm. The form keeps a live Protocols collection and a _config object it saves through SaveConfiguration, so I plan to write a new protocol into both. That way the running form and the file agree, and I avoid reloading the config.

I will add a method that takes a file path. If no file of that name exists in the program's base directory, it copies the file there first, because a ProtocolType string of the form "FullName, AssemblyName" only resolves at startup if the DLL sits next to the executable. It then loads the assembly and walks its exported, non-abstract types, matching each against ITrigger, IAlarmChannel, ICamera and IStorage with the matching class resource string. Each match gets instantiated to obtain its display name via ToString, and types whose name is already registered are skipped. That check is what makes a repeated pick harmless. Camera types have no combo box, so for them I only touch configuration, and camera protocols are presumably already read from Protocols when the NewCamera dialog opens. An assembly with no protocol types, such as WatcherCommons.dll, should add nothing. I will save only when the saved count has grown, to avoid needless writes. A menu item with an OpenFileDialog calls the method; it needs new OPT_PROTOCOLS and FIL_PROTOCOLS resource strings.

The test removes Lync from both the on-disk and in-memory sections and saves. It then checks that Lync is missing from cbAlarm and adds LyncProtocol.dll twice plus WatcherCommons.dll. It asserts exactly one Lync item, selects it, closes, and reopens. Finally it checks that the selection persisted, that the saved collection holds 5 entries, and that the Lync entry has class "alarm" and type "LyncProtocol.LyncAlarmChannel, LyncProtocol".